In a started game, pressing T does not give a working tech tree. The menu is not built in the test setup. It cannot be driven from the keyboard. It cannot move between nodes, confirm, or close on Escape. The active and inactive states of the nodes are not refreshed when the menu opens. A player, or a screen-reader user following the logged text, should be able to open the tree, hear each tech's name and state, step right to the next tech, research a tech with Return, and leave with Escape. A tech they cannot afford must stay unresearched.

Today TechTreeUI's ProcessInput only handles UI_Cancel. Submit never reaches the grid, and neither does joystick or arrow navigation. Also, UIManager only gives input to the focused menu through the explicit open shortcuts, so an open carousel menu never gets its ProcessInput called. The headless view the game builds registers only the journal, so there is no tech tree menu to open at all. I'll add a CreateView that builds the grid, sidebar and recommendation groups. I'll register it under the InfoTablet slot next to the journal, and add a fall-through in UIManager that forwards input to a focused menu that can receive it.

TechTreeGrid has its own problems. The buffer loop fills empty category slots by counting up from the last visible index, which can go past the array end or land on a taken slot. Picking from the indices that are not in _visibleCategories avoids that. InitForCategoryHelper indexes through _categoryMapping, where _visibleCategories is what holds the container slot. The layout with only a few visible categories also needs a branch that picks the first visible one as current. Display names are only localised lazily, so TechTreeState should set them when it iterates the unlocks.

The test pins the behaviour down. After one scan there are 3 red cores. Opening the tree logs "Copper Smelting, ACTIVE" and "Assembly, INACTIVE" and does not log Agriculture. The Synthesis category is current, tier 0 holds 2 nodes, and the first unlock is selected. The first Return does not activate, and the second does, leaving 1 core. Then RightArrow selects the second unlock. Return on it fails for lack of cores, and Escape closes without opening the pause menu.